When readFileFtp fails, it hands back a 100-byte buffer of zeros that callers cannot tell apart from real file content. It should return null on failure so errors are clearly signalled. The FTP credentials should also be settable through environment variables, like the host already is.

Right now readFileFtp starts with `response = new byte[100]` and returns that buffer whenever the download fails. The doc comment even warns that callers cannot separate an error from data by length alone, and a caller reading a file that really is 100 zero bytes would be fooled. Returning null is the plain signal. Throwing would break callers that expect a value back from the try block. I also wrap the WebClient in a using declaration so it is disposed. The credentials come from UTILISATEUR_FTP and MOT_DE_PASSE_FTP, mirroring how HOTE_FTP is read, with the current literals as fallbacks.

Callers that decode the result without checking, for example through Encoding.UTF8.GetString, will now get a null and probably need a guard. Each call site still needs a look. The existing test that compares a missing file against `new byte[100]` should instead assert null, while the version.txt read should still return "4.2.1".